The payment result response exposes its "items" as an enumerable of ints, but its generator's GetEnumerator refers to an Enumerator type that does not exist, so the code cannot build. Iterating the result should give each JSON array element as an int, in order.

Inside APIRespPaymentResult, the items generator's GetEnumerator returns new Enumerator(this.closure), but no nested Enumerator type exists to construct. The same gap probably exists in the sibling response classes: the trade, log, game log and prize generators follow the same pattern. So I'm writing a small sealed Enumerator on Boo.Lang.GenericGeneratorEnumerator<int>. It keeps the ItemsClosure and an index. MoveNext yields listObj[index++] cast to int while index is below listObj.Count. After that it calls YieldDefault(1) and returns false. I'm keeping it index-based, with the same state numbers as the siblings, so every generator behaves alike. I'm not switching to a C# iterator, because the class already builds on the Boo generator base.

Edge cases: an empty listObj gives nothing, and each GetEnumerator call gets a fresh index. Whether the closure always has listObj set still needs a look. The cast assumes integer elements, so other JSON types would throw. A test should check that ints come back in order, that an empty array gives nothing, and that enumerating twice gives the same result.